Several gameplay bugs around potions, chests and bubbles need fixing. When a potion drifts off screen without being popped, drawing the gesture shown on its balloon afterwards logs an exception, probably because the destroyed potion still reacts to gestures. Bubbles can spawn again while the score stays on a 40-point boundary instead of once per step. Quitting the shop from the game-over screen hides the current and best scores. Gestures and pickups should stay clean after items leave, and the scores should stay visible.

Today the potion test only checks that the potion follows its path and is gone after about 20 seconds. It never draws a gesture afterwards. The potion's MoveEnd simply destroys the object, and nothing I can see removes its handler from Distinguish.OnGesturedised, so a later gesture probably reaches a dead object. ItemChestControl's bolt has the same pattern with GuestureDown. I will unsubscribe in both places before the object goes away. In the potion test I record the balloon's sprite name before it flies off, draw that gesture once the potion is null, and assert that Log has no "Exception".

For bubbles, the spawn check fires whenever (currentscore - 1) % 40 == 0. I am adding a guard that compares currentscore against (BubbleCount - 1) * 40, so one score step cannot produce repeated bubbles. The bubble test gets a six-second wait after the bubble disappears, then expects Count("Bubble(Clone)") to be 0.

The extra-life test depended on the old spawn behaviour: it set the score to 1 and waited for a bubble. I am changing it to set the score to 41, wait, and draw Vertline and Slash before "02". Whether that still produces the bubble under the new guard needs a run to confirm. It then takes the BigEnemy clone as the first landing enemy and asserts it has two balloons. The loop that waits for Burned to clear is capped at 300 iterations, so a regression fails the test instead of hanging it. Separately, the game-over handler should set the CurrentScore and BestScore panels to alpha 1, and the panel test will assert the CurrentScore panel's alpha after ShopQuit.